The alliance technology screen subscribes to its three updates — the system research list, a single technology's base info, and the player's own contribution rank — through the old EVENT_TYPE enum. Other UI screens use a mix of similar legacy enums. We want this screen to use the shared core event enum that the rest of the UI is moving to, with the same listener behaviour. Otherwise it risks missing the updates that its publishers now raise under the core IDs.

Today UIAlliance_Technology registers three handlers in addEventListener and unregisters the same three in removeEventListener. Upodate_Alliance_Technology_System takes a List<Alliance_Reas_Item_Info> on EVENT_TYPE.ALLIANCE_SELF_SYSTME_RESEARCH_INFO. Update_Alliance_Technology takes an Alliance_Tech_Base_Info on EVENT_TYPE.ALLIANCE_SELF_RESEARCH_INFO. Event_Init_My_Rank takes an int on EVENT_TYPE.ALLIANCE_SELF_RANK_CHANGED. The same consolidation is happening across sibling screens. UIAllianceBuff, UIAlliance_ranking, UIAlliance_pop_Donate, UIAlliance_TechnologyCalendar, UIBuildingCheck and several reward and relic panels are all moving from their own enums (EGameEvent, Event_Type, CustomEvent, EventEnum, CoreEvtType, Def.CUSTOM_EVENT) to ECoreEventType. This screen should match them.

I map each subscription to its ECoreEventType counterpart. These are EID_Upodate_Alliance_Technology_System, EID_Update_Alliance_Technology and EID_Alliance_Technology_Event_Init_My_Rank, and each keeps its handler and generic payload type. The add and remove calls have to use identical IDs and types. A mismatch would leave a dangling listener after the screen closes. The rank event is a trap. UIAlliance_ranking also has a handler named Event_Init_My_Rank with an int payload, but it gets its own ID, EID_Alliance_ranking_Event_Init_My_Rank. I keep the two screens on separate IDs so one screen's rank reply doesn't refresh the other. I could keep the EVENT_TYPE values and only alias them, but then this screen stays off the shared enum that its neighbours use.

The other half still needs checking. Whatever code dispatches these three payloads, probably the alliance research network handlers, must fire the new ECoreEventType IDs with the same payload types. If it doesn't, the screen silently stops updating. A test should open the screen and raise each of the three core events with a sample payload, then check that the matching handler runs. It should also check that nothing fires after the screen closes, and that a rank event meant for the ranking screen does not reach this one.